Several methods in the pipe-run class use meaningless local names such as num and num2 for wall thicknesses, bedding thickness, slope, pit length, drop and distance. That makes the bedding, length and slope calculations hard to read and review, and it invites mistakes when someone changes them later. I want every such local renamed to say what it holds, and any pointless temporaries folded away, so the formulas read like what they compute. Nothing about behaviour may change: every property and method must return exactly the same values and strings as today.

The pipe-run code computes bedding thickness, pipe lengths along the slope, manhole pit lengths, pipe slope and offsets to manhole centres. Almost every intermediate value is stored in a local called num, and where there are two, num2. In the slope-length property, for example, num is the run length minus the manhole pit length and num2 is the vertical drop over that length. Nothing in the names says so, and the reader has to rebuild the meaning from the right-hand side each time. The fix is to give each local the name of what it holds, and keep everything else alone.

I choose names from what each expression computes. In the support-thickness text, the value is the bottom wall thickness in metres, since wandstSohle is divided by 1000. In AuflagerStaerke and in thicknessFuenftel and thicknessZehntel, it is a thickness. In the two slope-length properties, the horizontal part is trenchLength, or haltungslaenge itself in the second, and the vertical part is drop. getManholePitLength adds up pitLength. CalculatePipeSlope produces a slope. The bedding value used in the height formula becomes beddingThickness. Where the comments inside AuflagerStaerke mention num, I update them so they don't point at a name that no longer exists.

Two spots need more than a rename. The slope-per-mille and slope-percent properties copy the factor 1000 or 100 into an int local and then pass it straight to CalculatePipeSlope. The local adds nothing, so I pass the literal directly. The argument type stays int, and the checked context stays as it is. In CalculateOffetToManholeCenter, the end-of-pipe branch declares num2 as the out argument and then copies it into num. Both branches can write into a single distance local through out. That is fine for definite assignment, because each branch assigns it before the return. The unused meetPointDef locals, the GeoPoint argument and the argument order to CheckPointOnLineDistance stay exactly as they are.

I keep the control flow untouched on purpose. AuflagerStaerke checks the fifth rule and the tenth rule as two separate ifs, and the list rule sits in the else of the second. Restructuring that is tempting, but it is a separate change with its own risk, and this work should be provably behaviour-neutral. The same holds for the minimum clamps of 0.15 and 0.1 in the two thickness helpers, the sign flip on SignDirectionPositive, and the choice between manhole inverts and fixed end elevations in CalculatePipeSlope. Every expression stays character-for-character the same apart from the names.

No other file should need to change, because all the renamed names are locals. No public member, parameter or out variable visible to callers changes its name or type. I should still confirm the project builds and that nothing else shadows or reuses these local names within the same scope.

Tests should pin the existing outputs so the rename can't drift. The support text for a wandstSohle of 45 with a bedding of 0.15 should still read "0.045/0.15". thicknessFuenftel should clamp to 0.15 for small heights and thicknessZehntel to 0.1. The slope-per-mille and percent values should keep the same magnitude and flip sign when the option is set. getManholePitLength should add optVerbaustaerke only when shoring is not full, and skip fictitious manholes. The offset calculation should return the same distance as before for both the start and the end branch.